The option-screen tests (save, load, back to title, settings) carry their own copies of helpers that other test classes also define. These are a master-data loader that replays every DataUtil load, a retrying click, a tutorial skip and an error-message reader. Each copy drifts from the others. This file still starts a game through a click-based New Game and tutorial skip that differs from the path the command tests use. The tests should reach the settings menu the same way the other UI tests reach command mode and share one set of helpers, so a flakiness fix in one place covers every suite.

In this test class, MasterData sets the current directory to AppContext.BaseDirectory and creates a "save" folder. It then builds a GameEntity and calls each DataUtil loader in turn: traps, treasure, actions, nests, boss, venturers, events. The data-file test elsewhere has the same sequence almost word for word, minus the save folder. Option(button) also has its own start-up path. It calls Play.Fresh and clicks New Game through a private ClickUntil that retries up to three times. It then calls Play.SkipTutorial, which hammers the "はい" button up to 60 times until GetModeSub1st is 2, and only then opens 設定 and the chosen sub-button. Message(p) reads errMsg by reflection, and EventTests and CommandTests each keep their own copy of that same reader.

The trouble is duplication that has already diverged. The private ClickUntil here does the same job as the one on Play. SkipTutorial clicks blindly rather than waiting for each line to finish typing. CommandTests instead taps New Game and walks event 0 with ToCommand. So the option tests enter the game through a weaker path than the command tests. If the retry or tap logic changes, this file won't pick it up.

My plan is to make Play the single home for these helpers. Play.MasterData will do the loader sequence, and this class's MasterData will keep only the one part that is its own, creating the save directory. I'll build that path with Path.Combine(AppContext.BaseDirectory, "save") rather than relying on the current directory. That depends on Play.MasterData still setting Environment.CurrentDirectory, because the tests assert File.Exists("save/save.1") relatively. I need to confirm that when I write it. Option becomes Play.AtCommand, which runs Fresh, NewGame and ToCommand, followed by two p.ClickUntil calls for 設定 and the button. Message moves to a Play.Message property, so EventTests and CommandTests can drop their copies too. Play.SkipTutorial then has no users and goes.

I could have kept SkipTutorial and pointed it at Tap, but ToCommand already handles the typed-message wait and the 330/577 choice on event 0's last line. One path is better than two. NewGame also has to change. It currently uses Click and then waits a fixed 300 ms. I'll switch it to Tap and wait until EventId is 0, so that AtCommand and EventTests' direct p.NewGame() start from a known state. I'm also renaming XDo to XDoTool, and ToCommand will return the event ids it passes through, which EventTests can assert as 0 then 1.

Edge cases matter around timing. Option(2) goes straight into a confirm dialog. The back-to-title test therefore relies on WaitUntil for the confirm text, not a click, and that stays as it is. The save and load tests close messages by clicking at 600,550 until Message is null. Since Message now comes from Play, its null-on-closed behaviour must match what the old helper read, which it does because both read errMsg. ToCommand's final wait also requires blCmd to be non-null. That is stricter than the old GetModeSub1st check, so the 設定 click should land once the command buttons exist.

For verification, the existing assertions should pin it down. Saving to slot 2 writes save/save.1 with mana 10000. Load restores GameTime to 0, and an empty slot reports "セーブデータがありません". Declining the title confirm leaves mode 2 while accepting returns to mode 1. The settings clicks set speed 7, BGM 2 and SE 8, with player volumes of 0.2 and 0.8. If all of these pass through AtCommand, the shared start-up path is proven for this suite as well.